The chart's crosshair horizontal line is not tied to the close price of the bar under it. It should sit on that bar's close. Symbol lookups also need to know which kind of user is signed in, as the shell records it, so results match the account type.

The controller exposes the quote mutex and event-name helpers, but it has no way to move the crosshair's horizontal line to a price. It also has no view of the login kind the shell stores as the "LoginType" app-common property. I am adding a read-only integer that reads that property through Func.GetAppCommonProperty with a "0" default. It is recomputed on each access, so a change of login is picked up without caching. I am also adding a settable cursor-type property. The property-reading approach probably matches how other shell settings are read elsewhere, but that still needs a look.

For the crosshair, I will take the main scale from TC_GetMainScale(0) and set ttH.Y from GetPriceYcoordinate of KDataList[ShowIdx].Close. I guard against a null ttH, a null scale, and a ShowIdx outside 0 to KDataList.Count minus one, because the crosshair can exist before data loads. A test should check that an out-of-range ShowIdx leaves ttH unchanged. The callers that invoke this method, and the code that consumes the login type, are in other files and still need checking.